Objects for WMI classes such as CIM_SoftwareLicensingProduct cannot be bound to their instance. When an instance is looked up by its key, or built from a full WMI path, the code hands WQL "SELECT … WHERE" text to ManagementObject and ManagementPath, which expect an object path. Each wrapper should bind to the single instance named by its key or path, using path syntax.

Right now the lazy getter builds "SELECT * FROM CIM_SoftwareLicensingProduct WHERE ( ID = "…")" and passes it as the path argument of the ManagementObject constructor. The Scope/Query constructor takes a path like "…CIMV2:Class.Key=…", cuts it after "CIMV2:" and then rewrites it into a SELECT before giving it to ManagementPath. Neither constructor accepts query text, so binding fails. The rewrite also throws from Substring when nothing after the prefix contains a '.'. I could switch to a ManagementObjectSearcher, since the SELECT text suggests that. But each wrapper wants exactly one keyed instance, and WMI already has a relative path form for that: "CIM_SoftwareLicensingProduct.ID="…"". So I build that directly, and in the constructor I only cut the prefix.

The escaping of EscapedID into the quoted key value stays as it is. In the constructor, text without "CIMV2:" still passes through unchanged, and a null Query still throws on ToUpper. A path with no '.' no longer throws in the constructor; it is left for ManagementPath to judge. The doc comment needs the same update. The sibling wrappers, such as BootConfiguration, Desktop and the perf classes, get the same fix. Tests should check the relative path produced for a key, including one that contains quotes and backslashes. They should also check that a full "\\host\root\cimv2:Class.Key=…" path binds as the relative path.